In the B1ServerEnabler transaction manager, several methods cast the result of `businessObject.GetType()` to `Type` before storing it. That result is already a `Type`, so the casts are noise and invite reviewers to wonder what they guard against. Remove them so the reflection code reads plainly, with no change in behaviour.

In InsertB1ObjectFromXML and the two later methods that fetch a business object and call GetByKey, the code gets the object from `company.GetBusinessObject(objectType)`. It then assigns `(Type)businessObject.GetType()` to `objectTypeReflector`. Every object's `GetType()` returns `System.Type`, so the cast is a no-op. The later `InvokeMember` calls for "Browser" and "GetByKey" work the same with or without it. The casts are probably leftovers and may trigger a redundant-cast warning.

I'll drop the cast in all three places and keep the variable type and the reflection calls as they are. One place assigns to an existing `objectTypeReflector` instead of declaring it, so I'll change only the right-hand side there. I won't swap the `InvokeMember` calls for typed COM interfaces or `dynamic`. That would be a bigger behavioural change than this cleanup needs. Nothing else has to change. Existing tests of insert, update and delete through GetByKey should still pass, which shows behaviour is unchanged.